The viewer's handler for "Receive MMS Message" (Ctrl+R) is named OnLoad. That reads like the form's own load hook, not a user action. Its name should say what it does, in line with the descriptive renames being made across the viewer code, so the event wiring is easier to follow.

The File menu item "&Receive MMS Message" is wired with Shortcut.CtrlR to a public method called OnLoad(object, EventArgs). That method opens an OpenFileDialog to pick the message. Since MMS_Viewer derives from Form, which has its own protected OnLoad(EventArgs), the name looks like a load-time override. Someone reading it could assume it runs when the window opens. Renaming it to OnReceive matches the menu text and the File/Receive intent. It also fits the other renames going on, such as OnMouseDown_Refresh, OnMouseMove_ShowImage and tMenuPictures.

I would rather rename than keep OnLoad and add a comment, because the name is the thing that misleads. The EventHandler construction in the menu setup has to change along with the method declaration, and I still need to check for any other reference to the old name. The behaviour must stay the same: a quick check should confirm that Ctrl+R and the menu item still open the file dialog, and that opening the form does not.